When a push notification is tapped from the background while a user is already signed in (the app running behind the splash), the host keeps the payload in Settings.Notification and has the start-shell platform action open its page. That notification should instead be handled the way the Core handles any background notification, through its background notification handling. Only when nobody is signed in should the payload be kept for the start to pick up.

Today Push sends foreground pushes to NewNotificationAction. For one tapped from the background, it always writes the payload to Settings.Notification. Then, if IUserRepository.TryGetUser succeeds, it calls OpenPendingNotificationPage on IStartShellPlatformAction. That makes the start shell's "open the kept page" routine a public entry point for a case that has nothing pending: the user is already in. It also stores a payload that then has to be handled once and cleared, so the signed-in case travels through Settings for no reason. The documentation on OpenPendingNotificationPage says it already forwards non-special categories to the background notification action. The direct route is to resolve INotificationFromBackgroundAction and call ExecuteGuarded(payload) when a user is present, without touching Settings.Notification.

With that in place, OpenPendingNotificationPage no longer needs to be on the interface. I drop it from IStartShellPlatformAction and make the implementation private, leaving Run as the only public member. The using for PlatformActions goes, replaced by the background handlers' interfaces namespace. One thing to check is that ExecuteGuarded covers any category the start shell treated specially, since that path is now skipped for signed-in users. A test should pin down that with a user, the background action receives the payload and Settings.Notification stays untouched. Without a user, the payload is stored and nothing runs. A non-tapped push still goes to NewNotificationAction.